When a room's source is a receiver, the controller sometimes offers pause and seek. Receiver sources turn both off when they are set up, but as soon as the info service reports a track with a nonzero duration, CanPause and CanSeek become true again. The pause and seek commands on a receiver always throw, so the UI ends up showing controls that fail when used. Receivers should never offer pause or seek, whatever the playing track's duration is. There should also be a test that keeps this fixed.

In the base transport controller, a watcher on iProxyInfo.Details sets CanPause and CanSeek to whether state.Duration is nonzero. TransportControllerReceiver sets both to false, and the comment beside that code admits the base watcher can turn them back on. So whichever update arrives last wins. Once a details update carries a real duration, a receiver claims it can pause and seek, even though its commands always throw. I'll make the duration watcher itself skip receivers by adding "&& !(this is TransportControllerReceiver)" to both updates. I'll also reword the receiver comment so it says the flags stay off.

A type check in the base class is not elegant. A virtual hook that the receiver overrides, or moving the watcher into subclasses, would be cleaner, but either means reshaping the watcher setup for one special case. The type test is small, local and easy to read next to the comment that explains it. One edge case is a zero duration: it already gave false and still does. Other controller types keep the old behaviour.

For the test I need to drive both the product and the info services. AddPlayer only puts some services into the dictionary it hands back, and product and info are added outside it, so I'll move those two into the dictionary. The test then switches the Kitchen room to source 1 and waits until the source type is "Receiver". It creates a controller and an info controller and waits for Active and HasSourceControl. It then sends "details 200 1411 16 44100 true FLAC" to the info mock and waits until Details reports a duration of 200, which shows the watcher has run. At that point it asserts that neither CanPause nor CanSeek is true, and finally it disposes both controllers.